The serial protocol code uses two different parameter types. The courier relay master station still builds its node parameters with the GlobalData parameter class, but the station and grid code around it, including the ModifyParameter overrides, now expect the EasyConnectObjects parameter type. The station's base class is also written with a long qualified name that does not match how the rest of the serial code refers to Station.

The courier station should create the same parameter type and derive from the same Station as the rest of the serial module. The module should build, and edits to courier node parameters should still work. Defaults, ranges and keys should stay as they are.

Right now CourierStation declares its base as EasyConnectObjects.Station. Its initialiser creates thirteen parameters, NODENO through DIVID, each one as a new EasyConnect.GlobalData.Parameter. Each gets a cell value, a display control, enabled flags, display ranges, XML index and node name, and a key, and is then added to Parameters. The comment says XmlIndex runs 0..12 and XmlNodeName runs P1..P13 in step, with a matching key in rowColIndexTable. The defaults are set here too: NSTATE "1", RTYPE "P442", DPD "10", DIAGPTEVNT "False", STATCHNGEVNT "External triggered only", and DIVID "Node" plus StationNo.

The serial module is moving to a single parameter type, EasyConnect.EasyConnectObjects.Parameter. The ModifyParameter overrides in sibling classes now take that type and return a list of it, and other rows cast dictionary entries to Parameter before they touch DisplayList, CellValue or XmlInnerText. A courier station that still fills its dictionary with GlobalData.Parameter objects would not match those signatures. It would either fail to compile against the Parameters collection or fail at runtime when something casts the entries. So the cause is simply the wrong type at the construction sites, and the fix is to construct EasyConnect.EasyConnectObjects.Parameter at every one of the thirteen points.

I am keeping the fully qualified name rather than the bare Parameter. The file imports several namespaces, and there may still be a Parameter in GlobalData. An explicit name removes any doubt about which type binds. The other way would be to change the dictionary or the overrides back to the GlobalData type, but the rest of the serial code has already moved, so bending this one class to match is the smaller and more consistent step.

For the base class I write plain Station, matching the sibling file that now casts with (Station) instead of the DeviceMgmt-qualified name. I still need to check which Station that name resolves to from this namespace and these usings. It has to be the one whose Parameters collection and ModifyParameter signature the serial code relies on. If it binds to the DeviceMgmt one by accident, the override set changes without any warning.

Nothing else in the initialiser should move. Every CellValue, DisplayList entry, TextBoxRange bound (for example 0..4294967295 for DRPD, 0..4294967 for TINT), combo pair, enabled flag, XmlIndex and key must stay exactly as it is. The XmlIndex/P-name pairing and the rowColIndexTable keys depend on that order. I need to confirm that EasyConnectObjects.Parameter has every member these assignments use, including DisplayControl, IsCellEnabled, DisplayList and Key, so nothing is silently dropped. The other files also lose unused usings and gain small internal types for protocol keys and channel types. Those probably cover names that disappeared along with the old imports, and they don't affect this class.

A test should construct a CourierStation with a known StationNo. It should check that Parameters holds the same thirteen keys, that each value is an EasyConnectObjects.Parameter, and that the defaults are unchanged, with DIVID equal to "Node" followed by the station number. Calling ModifyParameter on an entry such as DIAGPTEVNT with the stored value "1" should succeed without a cast error and show the matching combo text. A round trip through XML export should still write P1..P13 in order.